In the pathfinding code, two of the route-search loops and the step-by-step movement loop use local variable names that say nothing about their purpose: `tempjei` holds the cost of a candidate node, and `secounter` marks that a unit's movement has to stop next to a visible enemy. These names make it hard to read and maintain logic that decides where units go and when they halt. Rename the variables to descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same.

In both search routines, the node-selection loop scans `nodos`. For each node that is not `cerrado`, has `estimacion` below 20 and has `distancia` below `costeLimite`, it copies the distance into `tempjei`. If `HayEnemigoVisibleAdyacente` reports an enemy next to that position and the node is not index 0, it adds `unidad.puntosAccionVelocidadMax`. The node with the smallest such value becomes `indiceMejor` and sets `nextBest`. So `tempjei` is simply the effective cost of a node, including the penalty for being near an enemy. I'll call it `coste`, which fits alongside `costeLimite` and `costeAcumulado`.

In the movement routine, `secounter` starts false. It becomes true once the next route step `ruta[indice]` is adjacent to a visible enemy, and that ends the `while` loop before the unit goes further. Its role is "the unit has been stopped", so `detenido` says what it means. The comment above the check already describes stopping at the enemy, which supports the name.

The two search loops are near copies of each other. They could be merged into a shared helper. I'm leaving that alone because this is a rename only, and changing the structure would risk altering tie-breaking or the `i != 0` exception. Both loops get the same new name so they stay parallel. All uses are local to each block, and nothing else in the file or project should refer to these locals, so no other code needs changing. I'll check that neither `coste` nor `detenido` is already declared in an enclosing scope in those methods, because C# would reject the redeclaration.

Because nothing should change in behaviour, any tests should confirm the results stay the same. The search should still prefer a node with a higher raw distance over one that pays the enemy-adjacency penalty, and should never penalise the start node. The movement loop should still stop on the first step adjacent to a visible enemy, and otherwise keep going until the accumulated cost exceeds the available action points or the route reaches `objetivo`.